The unpaid-invoices view has two robustness problems. Exporting the receivable unpaid invoices list to Excel switches the thread culture first. If anything fails before the download completes, such as building the workbook, exporting it, or the download service itself, the culture is never restored, and the busy indicator can stay on screen. Separately, if the view is cleaned up while invoices are still being fetched, recalculating totals afterwards hits a null collection and crashes. After a failed export, the culture and busy state should be back to normal, and a late-finishing fetch should not crash.

Right now ExportReceivableUnpaidInvoicesListAsync calls SetCulture and then does its work in a straight line. It formats the file name, builds the workbook from _dataGrid, exports it to a MemoryStream, fills a ShipSureDocumentDownloadResponse, calls AddIsBusy, awaits ProcessDocumentDownload, and only then calls RemoveIsBusy and RestoreCulture. The existing comment already admits that an exception in between leaves the culture in place. Any throw from string.Format, CreateWorkbook, the provider's Export, or the awaited download skips both cleanup calls. The thread then keeps the export culture, which affects how the grid formats values from then on, and a throw from the awaited download also leaves the busy counter incremented.

I'll wrap the whole body after SetCulture in a try/finally that calls RestoreCulture. Inside it, I'll put a second, narrower try/finally around the awaited download so RemoveIsBusy runs only when AddIsBusy actually ran. A single outer finally calling both would be wrong, because a failure before AddIsBusy would decrement a counter that was never incremented. The path variable has to move out of the try and be declared before it, initialized to null, because the code after the block checks for an empty path to decide whether to open the file and show the success message. I'm not adding a catch. Exceptions should still propagate to whatever handles them today, and I'm only fixing the cleanup. The comment needs rewording to say the culture is restored whether the download finishes or fails.

The second problem is in the method that fetches invoices. _invoicesCollection is created before the await, and the comment claims totals are always recalculated. A cleanup routine can null the field while the fetch is in flight, though, so CalculateTotals throws a NullReferenceException when the fetch resumes. I'll guard the call with a null check and update the comment. RaisePropertyChanged and RaiseCommandChanges still run, which seems fine because they only notify bindings. I should probably check whether the earlier loop that fills the collection can hit the same race, since it also dereferences the field after the await.

For tests, I'd make ProcessDocumentDownload throw and assert that the busy state returns to its prior value and the culture matches what it was before the export. A second test would make CreateWorkbook or the export throw before AddIsBusy and assert that the busy count is unchanged, not negative. For the fetch, I'd null _invoicesCollection while the data call is pending, complete it, and assert that nothing throws and InvoicesCollection change notification still fires.